The CD3000 editor plug-in has to build and run against the Mivotor.Torrerix DDK, which the sibling plug-ins are also being moved to. Today it finds child symbols (cell heater, TemperatureSet, Mode, AutoZero, data collection rate, temperature compensation) through the name indexer on a symbol's Children collection, which probably no longer fits the new symbol client API. The editor should find the same children as before and still get null for a missing one. That keeps the heater fallback search, the range setup and the auto-zero checks working as they do now.

Everywhere this editor needs a named child, it indexes the Children collection with a string. GetCellHeaterSymbol tries PropertyName.CellHeater first, then a device lookup, then PropertyName.Cell2Heater, and last scans Children for a symbol that has a ReadyTempDelta child. The page-enter code reads TemperatureSet and PropertyName.Temperature_Compensation to copy numeric ranges into the up/down controls. It also reads PropertyName.Data_Collection_Rate to decide the drop-down style. The auto-zero, mode and temperature step code reads CommandName.AutoZero, PropertyName.Mode and TemperatureSet through the same indexer.

The need comes from the DDK move. The sibling plug-ins now use Mivotor.Torrerix namespaces instead of Chromeleon ones, and AuditLevel moves under Symbols.Client. The AS3000 editors swap the same indexer for a named-child method on the symbol itself. That strongly suggests the indexed name lookup on the collection is no longer the supported route in the new client API. I will follow the same pattern here so that every plug-in uses one lookup style.

I am swapping each indexer call for the symbol's own Child method by name, one for one. Another option would be to rewrite each lookup as FirstOrDefault over Children, matching on Name. That would repeat name-comparison rules (case, culture) that the SDK should own, and it could drift from what the indexer did. The one place that already uses FirstOrDefault is different: it searches by a predicate, not by a name. So it stays a LINQ query over Children, and only its inner ReadyTempDelta test changes to the new lookup.

The main edge case is what happens when a child is missing. Much of this logic relies on getting null back. The heater fallback chain moves on to the next candidate only when cellHeaterSymbol is null. The predicate compares the ReadyTempDelta lookup against null. The config-mode auto-zero check uses `is ICommand`, which is false for null. The TemperatureSet early return and the range copy also depend on a null check. Before I rely on Child, I still need to confirm that it returns null for a missing name rather than throwing. If it throws, the fallback search stops at the first missing name and the editor fails on devices that only have Cell2Heater. Several places dereference the result with no guard: the AutoZero .Path in run mode, the TemperatureSet cast chain, and the Temperature_Compensation and data-collection-rate casts. With this swap those places fail only where they failed before, since they only change which lookup they call.

The rest of this file should already compile against the new namespaces, or it needs the same using changes as its siblings; I will check that. The AS3000 and TCC3x00 plug-ins are being moved in the same way. I should also search the rest of the solution for any leftover string indexing on Children, so that no lookup is left on the old API.

A test should check the heater fallback order against mock symbol trees. One tree has CellHeater, one has only Cell2Heater, and one has neither but has a child carrying ReadyTempDelta. Each case should pick the expected symbol, and a tree with none of them should give null. A test should also check that a missing TemperatureSet makes the temperature handler return early without an error. In config mode, having an AutoZero command child should set autoZeroExists, and lacking one should leave it unset. Finally, a test should confirm that the Minimum and Maximum copied from the TemperatureSet and Temperature_Compensation ranges still match the property ranges.